On Mono, opening the Receipts tab on the start screen shows the internal ReceiptID and Type columns next to Receipt #, Date/Time, Customer and Void. Those ids exist only for the double-click handler and should stay hidden when the page is actually displayed, as they are on .NET.

Right now the receipts loader fills a DataTable, binds it to ReceiptsGrid, and then sets ReceiptID and Type invisible straight after binding. That works while the grid has never been shown. Under Mono, though, the columns are made again when the tab page is first displayed, and the fresh columns come back visible. So hiding them once at bind time is not enough. I plan to move the hiding into a DataBindingComplete handler on ReceiptsGrid, which runs every time the columns are rebuilt. The columns still exist, so the double-click handler can keep reading the ids from them.

The existing test only checks the bound DataTable, and that never showed the problem. I'll extend it to find ReceiptsPage and select it on its TabControl, then call Application.DoEvents so the page really lays out. After that, the visible column names should be exactly Receipt #, Date/Time, Customer and Void, in that order.